Edge-length optimization crashes when the mesh has a vertex that no edge uses, for example a stray point added before the faces. It should handle such meshes: leave the unused vertex where it is and still even out the edge lengths of the rest.

On the first iteration the code allocates `knots` as a `Knot[_poly.numVerts]` array indexed by vertex. Only vertices that lie on an edge get a `Knot`, so a vertex that no edge touches leaves a null slot. Two loops then walk every entry. On later iterations one sets `k.displacement = Point3.Zero`. After `OptimizePolyLines`, the other reads `k.Index` to apply half the displacement. Either loop throws a NullReferenceException as soon as it reaches the null entry. I could compact the array or build knots for isolated vertices too. But the indexing by vertex is probably relied on elsewhere, and a stray vertex has nothing to optimize. So I skip null entries in both loops and note this in the comment about the array. That also means the unused vertex never moves.

Any other code that iterates `knots` probably needs the same check, so I still need to look at `OptimizePolyLines` and `RefreshPolyLinesInPolyObject`. For the test, I build a grid mesh that has an extra point at index 0 that no face uses. I then run enough iterations to reach the reset path and check two things: vertex 0 keeps its position exactly, and the longest edge is within 5% of the shortest.